The header layout code in the print routine is hard to follow because of its local variable names. The values are a 60-high header band, a 5 gap, a 160-wide left logo box, a 120-wide right logo box and their heights, and the names do not say which is which. One name that mentions "Right" actually sets the height of the left logo box. The names should describe what each value is, so the next person can safely adjust the layout. The printed output must stay exactly the same.

Today the print-title block declares a set of integer locals with names like RGV_PRINTTITLE_LogoLogoPCNTDedUnitOffYPX, RGV_PRINTTITLE_PCNTDedUnitYToImagePXoffset and RGV_PRINTTITLE_PCNTDedUnitYMaxXFireExtPX. The comments above them spell out the real layout: a 60-high band plus a 5 gap pushes the graph down by 65, and the title sits between a 160-wide left logo box and a 120-wide right logo box. The names carry none of that, and the meaning of fragments like "PCNTDedUnit" or "XFireExt" is unclear. The worst case is RGV_PRINTTITLE_LogoRightDedUnitHeightPX. It becomes the height of the left logo rectangle, while the right rectangle takes its height from the "XFireExt" variable. Anyone who tunes the right logo height by its name would change the wrong box.

So I map each variable to its role by following where it is used, not by what its name suggests. The 60 that the clamps compare against and that each rect's Y is computed from is the header band height. The 5 is the gap between header and graph, and their sum is the total header height that shifts the graph. The 60 used as the title rect height is the title height. The 160 is the left logo width and the 120 is the right logo width. The 60 used as the left rect's height is the left logo height, and the 45 is the right logo height. The computed maximum of the two logo heights becomes MaxLogoHeightPX. I keep the RGV_PRINTTITLE_ prefix and the PX suffix so the new names match the rest of the block.

I considered turning these into constants or a small layout struct. The clamps reassign the heights, though, and constants would mean restructuring that logic, which is more than a readability fix needs. Plain renamed locals keep the control flow identical and keep the change easy to review. The rectangle variables such as RGV_PRINTTITLETitleRectangleF already read clearly, so they stay as they are.

The behaviour must not move at all. Every expression keeps the same operands in the same positions. That covers the three clamps against the band height and the choice of the larger logo height, which is 60 here, so both logo boxes start at the top of the target rect. It also covers the width subtraction for the title rect and the later shift of RGV_GraphViewTargetRect.Y and Height by the total. The order matters: the header rects use the original Y, so the shift has to stay after them. The risk in a rename like this is swapping two names that are each used in a rect constructor. I will check each argument of the three RectangleF constructions against its old counterpart, paying most attention to the height argument of the left and right logo boxes.

Nothing outside this block refers to these locals, since they are declared inside the method. I should still search the method for any later use of the old names before renaming. The same kind of cleanup of opaque local names probably makes sense in other helper files, but each of those is its own rename with the same rule that logic stays put.

A test should pin the geometry the comments give. For a target 700 wide at (x, y), the title rect is (x+160, y, 420, 60), the left logo box is (x, y, 160, 60) and the right logo box is (x+580, y, 120, 45). The graph target's Y grows by 65, and a 500-high target leaves 435 for the graph. Running that check before and after the rename, and getting identical results, confirms nothing swapped.